The branch server setup form still declares its existing-branch row as the old Sila-named row type. Other code that reads the branch server row now uses the Velrato-named row type. The form needs to match so the project compiles again and the setup check keeps working.

In FrmBranchServerSetup's online path, existingRow is typed SilaBranchServerRow. The same type is passed to RunAsync(Of ...) around SilaBranchServerCopy.Prepare. The outbox, gate and closing-numbering code now hold the row that SilaBranchServerStore.TryRead and SilaBranchMode.Row return as VelratoBranchServerRow. That probably means the row type itself has been renamed, so the old name either no longer exists or no longer matches what Prepare returns. Two references in this file have to follow. The local variable declaration and the RunAsync type argument must use the same name, or the Await assignment will not type-check.

I am only changing the type names. The verdict, the server copy and the local database handling stay as they are, and so do SilaBranchBinding and SilaBranchServerCopy, which keep their names. Another part of this partial class is moving its profile type the other way, to SilaBranchLocalProfile, so I won't assume a blanket rename. I still need to check what Prepare's return type is now. A build of the project is the real check; a test of the existing-branch path would confirm that a row is still read and the verdict is unchanged.